Pressing Cancel in the license-fetch step of the registration wizard should end the whole application. Under Mono it only ends the wizard, leaving the main window open with no FormClosed raised. Cancel should close the main window through its normal close path.

Today wzradFetchLicense_CancelButtonClick calls Application.Exit(), then disables svrFetchLicense and logs "Registration abandoned without completion." Because the wizard runs modally, Mono treats that Exit as ending only the wizard's message loop. The main form never gets a real close and FormClosed never fires, so the program keeps running. Calling pNonGuiCallerForm.Close() directly is also a poor fit, since it would run while the modal wizard is still up. My plan is to close the wizard with this.Close() and queue the main form's Close through BeginInvoke, so it runs after the modal loop has unwound. It then goes through frmMain's own closing handlers, which are probably where unsaved-document prompts live. The constructor comment about the caller form needs updating, because the caller is now also closed on Cancel. The disabling of svrFetchLicense and the log entry stay after the close calls.

The test needs adjusting. Its FormClosing handler keyed on CloseReason.ApplicationExitCall, which no longer applies. It should instead record whether any visible frmRegistration is still open when the main window's close arrives, and still cancel that close so the test run goes on. The exit assertion belongs after the wizard's modal block, because the queued close runs only after that block ends. Open documents should be marked unchanged first so that no save prompt interrupts the close.